The same reflection loop is copied in three places: the help text builder, option map creation and the target wrapper. Each one walks a target's public instance fields and picks out those with a given attribute. I want that lookup in one shared place, so the three callers stay consistent and adding new attribute kinds is easier.

Right now AddOptions, CreateMap and the TargetWrapper constructor each call target.GetType().GetFields(BindingFlags.Public | BindingFlags.Instance). Each then calls GetCustomAttribute<T>(true) and skips fields where it returns null. The only differences are the attribute type, OptionAttribute or ValueListAttribute, and what the caller does with the match. I'll add a generic iterator to ReflectionUtil, constrained to Attribute, that yields each matching field paired with its attribute. It uses the existing Pair type, so callers get both without calling GetCustomAttribute again. I prefer a lazy yield to building a list, because TargetWrapper breaks on its first List<string> match and shouldn't pay for scanning the rest.

The binding flags and the inherit flag must stay exactly as they are. Then CreateMap and AddOptions visit the same fields in the same order as before. TargetWrapper keeps its FieldType check at the call site, because that filter belongs to it alone. After the switch, the callers' System.Reflection using may become unused and can be dropped. Tests should pin that fields without the attribute are skipped and non-public fields are ignored. They should also confirm that the option order in help output and in the map is unchanged.